The generic value getters in MDH, GetDefOptVal-style and GetDefVal, should turn a definition's Value into the requested type T. At present that cast does not reliably work as their comments describe. Reading typed recipe definition values needs to work consistently, because callers depend on these helpers.

Both getters cast the definition's Value straight to T: the optional one returns defVal when defOpt is null, and GetDefVal lets a missing definition throw. The comments say the stored value is unboxed straight to T, so T must match the stored type exactly, and a boxed int read as long throws InvalidCastException. A direct cast to an unconstrained generic T only means that if Value's static type is object. If IDef.Value is declared as some other type, the compiler either rejects the cast to T or resolves it differently. I should confirm the declared type of Value on the Composer IDef.

The fix I prefer is to cast to object first and then to T in both places. That gives the plain unbox or reference cast the comments promise, whatever Value is declared as. The alternatives are worse. Adding a constraint on T would limit callers. Using Convert.ChangeType would quietly widen int to long, which goes against the documented strict rule. The null-definition branch and the throw for a missing entry stay as they are. A test should pin down three things: a matching type round-trips, a mismatched numeric type throws InvalidCastException, and the optional getter returns the default when the entry is absent.